When the ElraVio engine fails to initialize while the avatar service starts up, nothing records it and nothing surfaces it. Avatar generation then goes ahead against an engine that never came up, and the real cause is lost. The initialization result should show up in the startup log. Later generation requests should fail with that same engine error code, so callers and support can see why.

At present the AvatarService constructor calls ElraVioNativeMethods.InitElraVio and throws away the outcome. The managed wrapper is declared void, even though the native initElraVio it calls can report a status. The log line right after it says "Elravio initialized" whatever actually happened. GenerateAvatar then builds ElraVioParams and calls into the engine with no knowledge of whether init worked. I'll have the wrapper return the native int, keep it in a field on the service, and add it to the startup log dictionary next to the resources dir. I won't throw from the constructor. The service still wires up logging right after init, and failing construction would probably break dependency injection for the whole app. Holding the code and reporting it on each generation call seems gentler.

In GenerateAvatar I'll return the stored init code before any parameters are built when it is non-zero. This assumes 0 means success for initElraVio, which still needs a look. It also assumes its error codes sit in the same space the callers of GenerateAvatar already read, so they can tell the two cases apart. Every other caller of InitElraVio needs checking for the changed return type. A test should fake a non-zero init result and check that GenerateAvatar returns exactly that value without reaching the engine. With a zero code, the normal path should run unchanged.